The mesh and file helper code in the OutdoorPlus utilities has picked up small bits of clutter: temporary variables that are assigned once and then returned right away, and, in the mesh-splitting helper, a stray `new TextLog()` statement that builds an object and discards it. None of this changes results, but it makes the helpers harder to read and can mislead someone into thinking the discarded log is used. I want these spots tidied so each helper plainly returns what it computes, with no change in behaviour or public signatures.

Several helpers follow the same pattern: they compute a value into a local and return that local on the next line. This happens in `GetVersion` (an `Assembly` local), in both `RefineToQuadMesh` overloads (`remeshref` from `mesh.QuadRemesh(remeshparams)`), in the STL and OBJ converters (`stlmesh`, `objMesh`), and in the template reader (`templateText` from `reader.ReadToEnd()`). The locals add nothing: they aren't logged, inspected or reused. The split helper is worse. Just before calling `inputMesh.Split`, it has a bare `new TextLog();` statement whose result is thrown away. The `Split` call then builds its own `new TextLog()` as an argument. Anyone reading that line would reasonably wonder whether the first log was meant to be passed in and collect diagnostics.

My plan is to return each expression directly and delete the orphaned `TextLog` construction. I'm choosing not to go the other way, where I'd keep a named `TextLog` and pass it into `Split`. Nothing reads the log afterwards, so a named instance would only invite more dead code. The inline argument already does what the call needs. I'm keeping the `#DON'T USE Quadremesh if source is in 3D` warnings attached to the return lines, because they're the most useful thing in those methods.

Behaviour should stay identical. Evaluation order doesn't change. The `using` blocks around the `StreamReader` still dispose correctly when the return happens inside them. `GetVersion` can still throw if `Version` were null, exactly as before. Exceptions from `QuadRemesh` or `Split` propagate as they did. No callers need updating, because no signatures change. Existing tests are enough here. If anything, a check that the quad-remesh overloads, the STL/OBJ conversions and the embedded template read return the same output as before would confirm the refactor is neutral.